Several canvas behaviours fail for users. Arrow keys, Enter, Delete and digit keys on a selected canvas item do nothing until a track bar has been clicked, because the keys never reach the canvas. A new AVI output is drawn too small to double-click easily. When every input is taken, the motor editor opens without the motor's saved feedback inputs. A vertical track bar reloads from a saved design with its width and height swapped. Each of these should work as a user expects, and the tests should cover it so it does not break again.

Today the canvas tests reach straight into controls and raise events on them, which hides problems a real user hits. The AVI test raises the double-click on the AVI control it already holds, so it cannot tell whether the box on screen is big enough for a user to hit. I want that step to find whatever child of frmMain_Fill_Panel sits a little inside the AVI's top-left corner and double-click that, so the test fails if the new AVI output is smaller than a hosted ActiveX control. The file dialog, the frame value and the drag check stay as they are.

Keyboard handling is the larger gap. Key events are probably handled on a control that only gets focus once something focusable, such as a track bar, has been clicked. On a canvas holding only an output picture, the arrow keys, Enter and Delete fall on a control that ignores them. The new PressKey helper in TestSupport activates the main window the way a window manager does, follows ContainsFocus down to the control Windows Forms actually focused, and raises the key there. That is the honest test. The test should then pin down the whole set. Left nudges the selected picture one pixel. Enter opens frmDualImage. Delete removes the picture from the panel. A 5 key held down while a Button is dropped, then pressed again, should leave m_btnIn5 set. I read that last step as the digit choosing the new item's number, probably, and I will confirm it against the key handler before relying on it.

For the motor editor, frmQuadImage works out m_Mot from the last letter of its caption in its Load handler. The caller probably sets the caption and fills the feedback combo boxes before the form loads. At that point m_Mot is still stale, so the saved feedback for motor B is looked up as motor A's. I am moving that calculation into a TextChanged handler so it follows the caption the moment it is set, and I am updating the comment to match. The case that exposes this is when no input is free. The test drops six input pictures and two motors, gives the second motor feedback inputs 6 and 7, runs UpdateInputUse, and opens Properties on m_pctMot1. It expects the combos to show 6 and 7. The cancel button keeps the test from changing anything.

Loading track bars in frmMain sets Width and Height and only then sets Orientation. Changing the orientation swaps the two, so a vertical bar comes back on its side. The fix is to set Orientation first for each of m_trkA0 through the last one. I am adding a comment on why the order matters next to the first bar. Changing the order of the statements is simpler than saving the size already swapped, which would break designs saved earlier. The test saves a design, edits TRKIn0Orientation to 1, TRKIn0Width to 56 and TRKIn0Height to 150, reopens it, and expects m_trkA0 to be exactly 56 by 150. Unequal values make sure any swap shows up.

The program tests change alongside these. Exit now runs inside a real message loop through EndsTheLoop, with a ten-second timeout. A test checks that after the Help window, Exit asks once and disposes both windows. Another checks that a design path given on the command line without quotes opens. The About test also checks that the product version reads 1.0.0.